Players can drag obstacles, but there is no window for clearing one. The obstacle drag controller in the game scene has no UI to show, so the clear-obstacle interaction cannot be surfaced. It should open a proper clear-obstacle window like the other drag-driven features.

In the scene definition in GameScenes, the ObstacleDragController scene object is built with only its component name. It gets no configuration, so the controller has nothing to instantiate when the player wants to clear an obstacle. The With overload appears to accept extra name/value pairs after the component name, which suggests it can hand a field value to the component. I'll pass a "UIPrefab" entry that points at a SceneAsset for Prefabs/UI/ObstacleClearWindow. That way the window is wired declaratively in the scene setup, and the controller doesn't have to hard-code a resource load.

The controller itself probably needs a public or serialized UIPrefab field of a matching type, plus the logic to show the window. The prefab at that path also has to exist. These are separate changes.

A test should check that the scene builds with the prefab assigned. It should also confirm that a failed lookup of the asset path fails loudly instead of leaving UIPrefab null. The neighbouring controllers stay as they are.